The tower detail panel test checks the texts, star list and gacha star updates, but not which sprites are shown. A broken sprite lookup for the tower image or for enemy sprites would pass unnoticed. The test should confirm the correct tower and enemy sprites are picked.

The existing test in MTD.Tests collects the strings shown in the tower detail panel and asserts on the attack description, the skill name and the skill description. It also checks which stars in ImageStarList are active and then calls UpdateGachaLevelStarList(6, stars). Sprite selection is never checked. TowerDetailPanelView.TowerImage and the view model's GetEnemySprite could hand back the wrong asset and the test would stay green. Sprite names are simple, stable values to compare, so they are a good way to pin this down.

The test covers the third tower, so TowerImage.sprite.name should be "tower_3". GetEnemySprite(5).name should be "enemy_5", which confirms the index maps to the asset name. These asserts probably depend on how the test setup supplies sprites, and that setup still needs a look to make sure the names match. No production code needs to change; the test only tightens coverage.